Inside our Grasshopper components, the shared class that holds the input and output parameter name strings is called `Params`. That is also the name of a member every component inherits, so code like `Params.param_Placement` is ambiguous and hard to read, and it probably fails to compile or resolves to the wrong thing. I want the name-holder to have a name that cannot clash with the component's own parameter collection. Every component should keep registering exactly the same parameter names, nicknames and descriptions.

Each component's RegisterInputParams and RegisterOutputParams currently takes its names, nicknames and descriptions from static strings on a class called Params. Examples are param_representation, param_elementParams, param_Placement, param_SlabType and param_IfcWall. Inside a class derived from GH_Component, the identifier Params probably binds first to the inherited instance property, the component's parameter server, and not to our static class. That is the root of the clash. I could fully qualify every use with the namespace or add a using alias in each file, but that is noise repeated in many places and is easy to forget in new components. Renaming the static holder to ParamNames removes the collision once and reads clearly. Any component that really means the inherited Params property then keeps working.

The rename has to reach every component that uses these constants. That covers the roof, slab, railing, pile and roof-primitive components, this one, and any others in the project that still refer to the old class name, so a search for "Params.param_" is worthwhile. The string values must stay exactly the same. Saved Grasshopper definitions match inputs by name and nickname, so changing a value would silently disconnect wires. Optional flags and access modes stay as they are. A test should build the project and check that each component registers the same names and nicknames as before.